Two edge cases in the map tools need checking. If an MbTiles file has tiles at one zoom level but not at the selected level, the crop frame for that empty level should be all zeros. And when the example export command gets a --set value with no "=", it should stop with a clear "--set needs K=V" message and not go on with a malformed setting.

Today the example program's argument loop passes every --set value straight to SetSetting. A bare key like Image_Format probably breaks when it is split into key and value, or gets applied in some half-formed way. I am adding a check in that loop: if the value has no '=', it prints "--set needs K=V: " followed by the value and returns false before that setting is applied. This fails early, where the user made the mistake. Separately, in the device command, a missing menu item already prints "no menu item" and returns false. It should also set device.IsActive to false so the device is not left marked busy.

In the tests, I pin the new message by running an MbTiles export with "--set Image_Format" and checking that the thrown exception contains "--set needs K=V: Image_Format". Host.Export probably turns the false return and console output into that exception, the same way the existing "not a file of OziExplorer map" check works. For MbTiles I build a file with one tile inserted at zoom 3. Then I start the source, set CurrentLevel to 1, and expect GetTilesCropFrame to give (0, 0, 0, 0). Whether the MbTiles plugin already handles an empty level that way still needs a look, because a min/max query over no rows could come back null. I call Finish in a finally block so the file is released even if the assertion fails.